In the column layout of shapes, each new column is offset by the widest shape seen so far, and that width includes the first shape of the new column itself. A wide shape opening a column pushes that column too far right. The offset should depend only on the previous column's widest shape.

Today the loop over Shapes updates widthLimit with the current shape's width before it checks whether i has reached limit. So when a column break happens, the shape that starts the new column has already raised widthLimit. modX then moves by 10 plus a width that may belong to the new column rather than the one just finished. After that, widthLimit is reset to 0, so that shape's width is also dropped from the new column's maximum. That second effect can throw off the spacing of the column after it as well.

The fix is to move the width update after the column-break block. The break then uses only widths from the previous column, and the reset leaves the current shape counted in its own column. A test should place a narrow column followed by a column whose first shape is wide, then check the second column's x offset. The stale comment needs updating too.